Two state checks in the tests compare against bare numbers: 16 for a provider's state and 1 for a terminal's state. Readers can't tell which state each number means. The assertions should name the state they expect, so the tests read clearly and hold up if the numbering changes.

In this file, the provider test asserts that `provider.getState()` equals 16, and the terminal test asserts that `terminal.getState()` equals 1. The comment on the terminal test says the terminal "comes into service", so both numbers presumably stand for an in-service state. Nothing in the test says so, though. Other tests already compare against named values such as `TerminalConnection.__Fields.ACTIVE`, and the same cleanup is replacing the literal 65 with `TerminalConnection.__Fields.RINGING`. I'll follow that pattern and use `Provider.__Fields.IN_SERVICE` and `CalranexTerminal.__Fields.IN_SERVICE`.

The two values differ, so each check must use the constant from its own type. A shared constant or a local named value would be wrong. I still need to confirm that each `IN_SERVICE` actually equals the literal it replaces, 16 for the provider and 1 for the terminal, so the tests keep checking exactly what they checked before. No behaviour changes, and the rest of each test stays as it is.